The time-limited package panel has two bugs. If a player taps the ad button for one pack and then selects another pack before the ad finishes, the watched ad counts toward the newly selected pack instead of the one they asked for. The ad should always credit the pack that was selected when the button was pressed. Separately, when a new day resets the pack counts while the panel has already been laid out, the selected pack button ends up pushed twice as far to the right. It should only be offset once.

In Gain, the early returns check the field `index`. The credit itself, though, happens inside the PlayAd completion lambda, and that lambda reads `index` when it runs. The existing comment even says so: switching packs before the callback fires credits the newly selected pack. Ads are asynchronous, so the player can tap btn3, start the ad, then tap btn1. Pack 1 then gets the progress. I want to capture the selected index in a local at click time and have the credit use that. The lambda also redraws the progress bars and the ad button material. Those belong to whatever pack is on screen when it runs, so those parts should keep reading `this.index` explicitly.

That split causes a problem in the ad button code. In the branch that sets Mat_UI_DisableState on every adbtnimage, the grey-out was unconditional. If the credited pack is not the one on screen, greying the buttons would wrongly lock the visible pack. So the material should depend on whether the currently selected pack has hit TimeLimitedPackageTotalTimes. It should be disabled if so and cleared otherwise.

The second bug is in the new-day reset. The refresh block shifts packagebtn[index] right by 20, and SelectPackage undoes that. The comment warns that running the refresh twice for the same index pushes the button 40 right. The reset sets requaireRefreshUI = true unconditionally. If the view already consumed a refresh (flag false), the button is already shifted, and the next refresh shifts it again. I could track the offset some other way, but the simplest fix that fits the existing flag is this: when the flag is false at reset, move the selected button back by 20 first. Then the coming refresh restores exactly one offset. If the flag is still true, no shift has happened yet and nothing should be undone.

For tests, the daily reward test after the new-day reset should select btn3, press gainbtn, and select btn1 before the ad answers. After waiting, TimeLimitedPackageTimes should be {0,0,1}, and openpackagepanel should not be showing. The test needs OnlineTotalTime set so that pack 3 is unlocked. It would also be worth checking the button position after a reset on an already-open panel.